Save-data groups lose or corrupt data in several ways. Calling any typed setter with a key the group rejects throws a null reference exception instead of just logging and leaving the stored value alone. When a group is moved to a different backend, every stored value is lost because it is not carried over to its new key. Validating the key list goes wrong once any stale entry is dropped: later entries are checked against the wrong serialized data, and the check can run past the end of the list. All three should be fixed so existing values survive and bad calls fail quietly.

Every typed setter (SetBool, SetInt, SetLong, SetULong, SetFloat, SetDouble, SetString, SetDateTime) starts by calling EnsureKeyData and then reads kd._valueType straight away. EnsureKeyData can return null, probably for a rejected key or a type it refuses to reconcile, and it likely logs its own error when it does. The setter then dereferences that null and throws. The getters and HasKey already handle bad input by logging and returning a default, so the setters should behave the same way: if kd is null, return and write nothing. I add that check to each setter rather than building a shared helper, so the per-type handling stays as it is, such as SetInt folding the value to 0 or 1 for a BOOL key.

The loop that re-keys entries after a backend change has its copy running the wrong way. It assigns the fresh full key to kd._fullKey first, then calls SetString on oldFullKey using GetString of the new key, which is still empty, and then deletes the new key. The old value is overwritten with the null default and nothing lands under the new key. The copy has to read from oldFullKey, write to kd._fullKey, and delete oldFullKey.

There is a second problem in that loop. GetFullKey appears to depend on a time stamp, so two entries re-keyed in the same tick can be given the same full key, and the second would overwrite the first. I follow what CreateKeyData does: keep calling GetFullKey until the backend does not already have that key. A comment points back to CreateKeyData so the loop does not look like an accident. The loop ends as soon as GetFullKey gives a key the backend does not hold.

ValidateKeyList walks the serialized pairs with one index w and uses the same w for both _keyDataList and GetPairLabels. When an entry fails its check, it is removed from _keyDataList and the loop continues. The removal branch probably steps w back so the next list element is not skipped. But the serialized pairs do not shrink, so every later GetPairLabels(w) reads the pair before the one that matches. Also, the bound is only w < p, and the list is now shorter than p, so _keyDataList[w] can run past its end.

I split the two indices. i counts serialized pairs and is what GetPairLabels receives. w counts list entries and is allowed to fall behind i after a removal. The loop stops when either i reaches p or w reaches _keyDataList.Count. This keeps the existing removal branch unchanged, and a short comment explains why there are two counters. I still need to confirm that the removal branch really steps w back; if it does not, the indices drift in the other direction.

For tests, the invalid-key test should call SetString on an existing key and check three things: no exception, the earlier bool is still readable through GetBool, and the error count rises by exactly one, which shows the early return adds no second log. A backend-change test should set two ints on a group, assign a new _pNonDefaultBackend, and read both values back. Writing them in quick succession also covers the time-stamp collision. In the same test I will check that a DateTime written to that backend with the extension methods reads back unchanged. That round trip relies on the date extensions storing a double rather than a float, which is changing alongside this. A key-list test where a middle entry goes stale would pin down the index fix.